In the journal packs page, the number of slots per pack is written as a bare 8 in several places, even though the page already has a Slots value. If the slot count changes, the duplicate check, the drag-and-drop resolution and the slot lookup would quietly drift apart from the real layout. Every slot loop and bound should follow the page's single slot count.

Three spots on this page hard-code 8 instead of using Slots. The first is the lookup that scans the current pack for the slot showing a given action id. The second is the drop handler, which passes the slot count to JournalPackDropRules.Resolve. The third is the assignment path that clears any other slot already holding the same action. That last loop even carries a comment explaining that the literal 8 matches Slots, which shows the duplication is known and only held in place by that note. The fix is to read Slots at all three sites and drop the comment's caveat, since the loop now states its bound directly. I prefer this to adding a separate local or per-method count, because Slots is already the page's authority and a second value would reopen the same drift risk.

Behaviour stays identical while Slots equals 8, which the old comment asserts. I should still confirm Slots is 8 today and look for any other bare 8 on the page. A test should pin the lookup and the duplicate-clearing loop to every slot index, including the last one, and check that Resolve accepts a hovered slot at Slots minus one.